When a bill is printed with an invoice split (InvNum and InvQty set), Run should keep only that invoice's slice of detail rows and pad the rest of the page with blank rows. A grouped bill with no detail rows should still be padded to a full page instead of printing nothing. Both behaviours need to hold for ReportBase and ReportBase9, and tests should guard them.

Run already rewrites the "MF" table of the bound DataSet. The existing test expects it to reach at least Rows[31], fill TOT_AMTN and produce the amount in words. Two paths have no test yet. The first is invoice splitting. With InvNum = 2 and InvQty = 2, the table should hold the second pair of source rows (P3 and P4) and then padding rows whose PRD_NO is DBNull. The check has to show that rows from other invoices are dropped, not just hidden. The second is a report with a GroupHeader on PRD_NO over an empty table. Grouping plus zero rows is the likely spot where padding gets skipped. With a 1-inch PageHeader and 0.25-inch Detail, I expect it to end with 32 rows.

I am asserting on the DataSet itself, not on printed output, because Run mutates it in place and row contents are unambiguous. I call AcceptChanges before the invoice run so the source rows start out unchanged and any row-state handling inside Run works on a clean table. The DBNull comparison needs `using System`. ReportBase9 gets the same empty-grouped check through ReportBaseTests.Bill(), so that helper probably has to be public static. I still need to confirm that ReportBase9 shares or copies the padding path.